In EnemyHeroPanel, the local that holds each instantiated hero-info row is named `instanceGObyPath`, echoing the helper call rather than describing what it holds. Rename it to say what the object is, so the setup loop reads clearly. Behaviour must not change.

The setup loop in EnemyHeroPanel runs six times. Each pass instantiates the "PVPHeroChooseSys/PVPHeroChooseSys_HeroInfo" prefab under m_root, scales it to 0.8, wraps it in a FormationHeroInfoUI and appends that to m_selectHeroInfoList. The local is called `instanceGObyPath`, which only repeats the name of PubMethod.GetInstanceGObyPath. The same kind of name appears in sibling panels such as AllHeroPanel and the fashion panels, and they are getting the same treatment. I'll call it `heroInfoGo`, matching the FormationHeroInfoUI it feeds and the `...Go` suffix used for the others.

This is a rename only. The prefab path, the scale, the loop count of six and the order of the list stay as they are. The existing comment says SetEnemyHeroInfo throws when given more than six entries, and that stays untouched. The variable is scoped to the loop, so no other code refers to it. No new test is needed. An existing check that the panel still builds six rows of the right scale would cover it.